The enumerations in the shared Tools class have inconsistent member names. Some carry redundant prefixes (ET_ on draw types, MODE_ on gradient models), and some are misspelled or unclear (VERTICLE, DIAGONALTOP, CENTERGRADIENT). As a result, different dialogs and the DXF reader each refer to the same values by different names. The enum members should be renamed to one clean, consistent set, and every place that uses them should be updated so the project builds and behaves exactly as before, including the DXF import.

The DXF reader builds a Hashtable for each entity it parses and stores a DRAW_TYPE value taken from Tools.DRAW_TYPE. Lines use ET_LINE, images use ET_IMAGE, and both MLINE and MTEXT use ET_MULTIGON; a comment notes that MTEXT shares MLINE's draw type. Once the Tools enums lose their prefixes, these references no longer compile. I therefore change them to LINE, IMAGE and MULTI_LINE. For the two multi-line cases I keep the same member for both, so MTEXT still shares MLINE's draw type and the comment stays true.

The renaming is the cause here; there is no change in behaviour. I could keep the old names as aliases, but two names for one value is exactly the confusion this cleanup removes. All callers have to change together. That includes the gradient dialogs: one used MODE_HORIZONTAL and similar, another used VERTICLE, DIAGONALTOP, DIAGONALDOWN and CENTERGRADIENT. Both now use HORIZONTAL, VERTICAL, BACKWARD_DIAGONAL, FORWARD_DIAGONAL, ANGLE and CENTER. Code that compares against the draw type stored in the hashtables probably needs a look as well, and so do any other DRAW_TYPE uses elsewhere.

A subtle risk is numeric ordering. If the enum's underlying values shift while members are renamed, any persisted or serialized data would read back differently. This matters especially where a gradient dialog falls back to default(GRADIENT_MODEL). I will keep the declaration order intact. A test should read a small DXF file and check each entity's TYPE, OBJ_ID (starting from the id passed to the reader), LAYER and point coordinates, so that the reader's behaviour is pinned across the rename.